When the basic-auth tenant client edit page is submitted, the save uses whatever tenant is current at that moment. If the tenant was switched after the page loaded, the record can be saved under a different tenant than the one it was loaded for. It should always save under the tenant it was loaded for.

Right now the submit handler in ApiBasicAuthTenantClientEdit checks that CurrentTenantContext is initialized and has a non-blank TenantId. Then it reads CurrentTenantContext.TenantId again and passes that to ApiBasicAuthTenantClientWebAppService.EditAsync along with _model. The model was loaded under one tenant, but the save follows whatever the context says at click time. A tenant switch in between would therefore write the record into the other tenant. The page already keeps _activeTenantId, which I take to be the tenant captured at load, so I pass that instead and update the comment to match.

I'm keeping the existing initialized/non-blank guard as it is. The null-forgiving use of _activeTenantId assumes load always sets it before a submit can happen. I still need to confirm that, and also check whether a mismatch with the current context should be rejected rather than silently saved. A test should load under tenant A, switch the context to B, submit, and assert that EditAsync receives A.